On the main project form, several controls do nothing when used. Clicking the drawing download, select-drawing, all-drawings, clear and customer-change buttons has no effect. The drawing timer never performs its periodic check. Selecting a row in the equipment grid does not fill the project fields. The equipment button on the same form is equally dead. The code behind each of these actions is already written and looks correct, but none of it ever runs, so users cannot download drawings, change the customer name or load a row. Every one of these controls should respond as intended again.

The partial class frm_MainProject holds a set of event procedures: BT_DWG_DOWN_Click, BT_SELECT_DWG_Click, BT_ALL_DWG_Click, DWG_Timer_Tick, DataGridViewEQUIP_SelectionChanged, BT_CLEAR_Click and BT_CUSTOMER_CHANGE_Click. Another part of the class has BT_EQUIPMENT_Click. Each one has the standard (sender, e) signature, but none has a Handles clause. In VB.NET, a method named Control_Event is not wired to that event by its name alone. It needs either a Handles clause on a WithEvents field or an AddHandler call somewhere.

The symptoms fit that cause. The bodies are real: FTP setup in the download handler, Grid_Data calls that copy the selected row into PrjNo, Customer_DISP, USER_NAME and the other fields, and the clear handler that resets the inputs. Nothing calls these bodies, so the buttons, the timer and the grid selection all look dead. The wiring was probably lost when the designer file was regenerated, or the methods were moved out of it.

The simplest fix is to add Handles BT_DWG_DOWN.Click, Handles DWG_Timer.Tick, Handles DataGridViewEQUIP.SelectionChanged, and so on to each method, and BT_EQUIPMENT.Click on the equipment handler. I could instead add AddHandler calls in the constructor or in Load. However, the rest of the form presumably uses the Handles style, and the designer declares controls WithEvents, so Handles is more consistent. Handles only compiles if each control is declared WithEvents, so I need to confirm that for all eight names in the designer file. I also need to check that no AddHandler for these same events already exists elsewhere. If one does, each handler would fire twice, which means two downloads or two customer-change forms opening.

There are some edge cases. Once wired, DataGridViewEQUIP_SelectionChanged will fire during data binding and when the grid is cleared, possibly with no current row. Grid_Data is passed -1, which presumably means the current row, so I need to check how it behaves with an empty selection. DWG_Timer_Tick will now actually run, so whether the timer is Enabled, and what interval the designer gives it, now matter. The On Error GoTo ERR_RTN paths will start showing message boxes that were never reachable before. The clear handler already states that its defaults match the floors used on row selection, and with both handlers live that claim can finally be checked.

The SAVE_PROJECT change in _frm_Main_GS is separate, since it sets PROJECTINFO.WorkDate from dateRegist. Only the Handles additions belong to this fix. For testing, I want each button click to reach its procedure exactly once. Selecting a grid row should fill PrjNo, Customer_DISP and USER_NAME. BT_CLEAR should empty Customer, PrjName and EquipNo. The timer tick should run when enabled. Selection change on an empty grid should not raise an error dialog.